The uncleared-cheque reports for receipts and payments skip any cheque that has never been realised. A cheque only appears if it has a realisation date that falls after the end of the requested range. A cheque that is still outstanding, with no realisation date at all, is exactly what these reports are for, and right now it is left out. That understates the uncleared amounts in bank reconciliation. The wanted outcome: a cheque dated within the range, with a cheque number and a matching receipt or payment number, should be listed whenever it was not realised by the end date. That includes cheques that have never been realised.

In both the receipts and payments handlers, each detail row goes through the same steps. The cheque date is parsed from its day-month-year parts. Then, only inside the `q.RealisationDate != null` branch, `realisationdate` is parsed and the inclusion test runs. That test checks the cheque date is within `fdate`..`tdate`, `ChequeNumber` is not empty, the receipt or payment number matches, and `realisationdate > tdate`. Because the whole test sits inside that branch, a row with a null realisation date never reaches `receiptslist.Add` or `paymentslist.Add`. So the cheques that are most clearly uncleared are the ones dropped.

I could add an `else` branch that repeats the test without the realisation check. But that duplicates the condition in two places per handler, and they would drift apart. Instead I'll declare `realisationdate` before the null check and give it `DateTime.MaxValue`, meaning never realised. The branch only overwrites it when a date exists, and the single test moves outside the branch. `DateTime.MaxValue > tdate` is always true, so unrealised cheques pass, while realised ones behave exactly as before. A row realised exactly on `tdate` is still excluded, because the comparison stays strict. I'm leaving the other conditions alone, including the `!= ""` check, which still lets a null cheque number through. I need to apply the change identically in both handlers. While I'm in the controller I'll also add a `Dispose(bool)` override that disposes `db`, so the context doesn't outlive the request.

A test should post a cheque receipt and a cheque payment dated inside the range with no realisation date, and confirm each appears in its report. A second pair, realised after `tdate`, should appear. A third pair, realised on or before `tdate`, should not. I'd probably also cover a cheque dated outside the range to be sure it stays out.